The project doesn't build cleanly. Many source files in the Bradavan namespace carry using directives for namespaces and libraries that no longer resolve or that the code doesn't use, such as the Bradavan.Imaging, Bradavan.Math and zrlabs.Yael.BasicFilters namespaces and FreeImageAPI. We want each file to reference only what it actually uses, so the solution compiles and the dependency picture is honest.

In this file, the one with the printing and drawing imports, the header pulls in a long run of namespaces: BasicFilters.Noise, BasicFilters.PerlinNoiseFont, FreeImageAPI, many Bradavan.Core.* and Bradavan.Imaging.* sub-namespaces, Bradavan.Math and its font namespace, Logarithmic.Transforms and zrlabs.Yael.BasicFilters. The types this file relies on seem to come from System.*, Bradavan.Properties, WeifenLuo.WinFormsUI.Docking and the Bradavan namespace itself. So every other directive is either unresolved, which breaks the build, or dead weight. Elsewhere, types like ColorChannel and ClipartLayer are being referenced directly under Bradavan. That fits the sub-namespaces no longer existing as separate places.

I'm cutting this header down to System.*, Bradavan.Properties and WeifenLuo.WinFormsUI.Docking. I'm not adding aliases or stub namespaces to keep the old names alive, because that would hide the real dependency picture. The same cleanup has to happen in the sibling forms and controls. Where code names a type through an old namespace, it needs requalifying too, such as the fully qualified ColorChannel fields and the ClipartLayer alias. Old WeifenLuo.WinFormsUI references also need to move to the .Docking namespace. The real check is that the whole solution compiles. Any type that fails to resolve afterwards means a directive was still needed or a type still has to be moved.